Aula F99 keyboards are never recognised as either of their two models. Every well-formed model frame comes back as an unknown model, even for the 4K and the 8K wireless boards. The frame's model identity should be read completely so each board is named correctly.

`AulaProtocol.TryParseModel` hex-encodes `frame.Slice(5, 6)`, which gives twelve hex characters. It compares that against each model's `Identity`, but those strings hold twenty-four hex characters. The match can never succeed, so the method returns true with a null model, and callers take that as an unknown model. I'll take twelve bytes from offset 5 instead. With `ReportLength` at 20, offset 5 plus 12 stays inside the frame. The comment describing the identity needs the same correction.

I'm also renaming the two model fields to `PrimaryKeyboard` and `SecondaryKeyboard`. `DeviceTracker` references them in its fallback that resolves a model from the context's stored display name, so that ternary has to follow the rename. The keys and display names are unchanged, so previously stored names still resolve.

A test should build a frame carrying the full `SecondaryKeyboard` identity and expect that exact instance back. Flipping byte 16, the last identity byte, should still return true but with a null model. That proves all twelve bytes take part in the comparison.